In the ZUGFeRD settings window, the checkbox for showing the ZUGFeRD menus does not control ZUGFeRD. It reads and writes the global setting for the licence-collection menu. Ticking or unticking it therefore changes a different menu's visibility, and the checkbox shows that other menu's state when the window opens. The checkbox should load and save a ZUGFeRD-specific setting. The details grid should also look like other editable settings grids, not like a multi-select list. Right now the window misleads administrators and quietly changes unrelated configuration.

The save path calls ObjectBag.ConfiguratonManager.SetSetting with SettingsManager.GlobalSetting.LicenseCollection_Show, storing 2 for shown and 0 for hidden. It then refreshes PersistedGlobalSettings.Settings. The load path passes the same LicenseCollection_Show key to AddonLicense.ShouldBeShown along with "OF.PL.ZUGFeRD". The key is probably a copy-and-paste leftover from the licence-collection window. The fix is to point both paths at a dedicated ZUGFeRD key, ZUGFeRD_MenuesZeigen. If that entry does not exist yet in GlobalSetting, I need to add it. Load and save must use the same key, or the checkbox will not round-trip.

I am keeping the 2/0 encoding and the ShouldBeShown call as they are, because the rest of the menu-visibility handling probably expects that shape. Only the key changes. One edge case: an installation that hid ZUGFeRD through this window actually stored 0 under LicenseCollection_Show. After the fix, the new key starts out unset. I still need to check what ShouldBeShown returns when the key is missing. I also need to check whether any menu-building code reads a ZUGFeRD key, so that the stored value really drives what appears in the menu.

DGV_Details is set up with GridAppearance.Multiple. That does not fit a single-select, full-row settings grid where values get edited. I want GridAppearance.SettingsEditable instead; if that value does not exist in the enum, it has to be added. MultiSelect = false and FullRowSelect stay in place after SetGridLayout, so those explicit choices still win.

The attribute passes Right.Edit. I am writing it as IxvoTia.OfficeKit.UserAccessRights.Right.Edit, probably because another Right type is in scope and the short name is ambiguous. Qualifying it in place is less invasive than changing the usings.

A test should toggle the checkbox, save, and check three things: the ZUGFeRD key holds 2 or 0, LicenseCollection_Show is unchanged, and reopening the window restores the checkbox from the ZUGFeRD key.